The wave projectile entity's code is hard to read and maintain. It is full of noise: `this.` on every member, explicit casts to `UnityEngine.Object` around null checks, double casts in float comparisons, a long literal like 0.10000000149011612 where 0.1f is meant, `(object) null` yields, and coroutines that copy `this` into a local and use it everywhere. Please clean this class up into ordinary idiomatic C# so it reads like the rest of the codebase. Behaviour must not change: wave growth and fade, particle playback, ally/enemy filtering, multi-hit damage timing and the damage events should all work exactly as before.

The class does four things. `Init` stores the originator, radius, fade time, ally flag and attack percentage, then tints the wave sprite and the optional particle system, using either the given colour or the originator's element colour. `EmitWaveCoroutine` tweens the sprite's scale and alpha, plays the particles, waits out the fade time plus a margin in fixed steps, and recycles the object. `OnTriggerEnter` sends allies or enemies to `WaveHitsUnit` or starts `DamageCoroutine`, which deals `NumOfHits` hits spaced by `DelayBetwHits`. `OnDisable` fires the three events with null arguments. All of this is correct. It is just buried under mechanical clutter, and that is what I want to remove.

Most of the rewrite is free of risk. Dropping `this.` changes nothing. Both iterators copy `this` into a `waveProjectileEntity` local and use only that, so I can use the members directly. The iterator still captures the instance either way. `yield return (object) null` is the same as `yield return null`. The casts `(DamageObject) null` and `(FriendshipSkillEntity) waveProjectileEntity` are only there for the delegate calls, which have a single signature, so the implicit conversions bind the same way.

The null checks need some care. They currently cast to `UnityEngine.Object` so that Unity's overloaded equality runs, which also treats destroyed objects as null. `UnitEntity` and `ParticleSys` are presumably Unity components. Operator overloads resolve on the static type and are inherited, so `colliderEntityUnit == null` and `ParticleSys != null` should still use Unity's operator. I don't want to use `is null` or `?.` here, because those would skip the overload and change how destroyed objects are handled. I'll confirm that both types really derive from `UnityEngine.Object`. If one of them doesn't, the existing cast would not compile anyway.

Then there are the numeric comparisons. `(double) t <= (double) DelayBetwHits` compares two floats widened to double, and widening is exact, so `t <= DelayBetwHits` gives the same answer. The same holds for `_percentOfUnitAtk > 0f`. The fade loop is the one subtle case. It currently adds the double 0.10000000149011612, which is exactly 0.1f widened, to `_fadeOutTime` in double precision. Writing `_fadeOutTime + 0.1f` does that sum in float, so rounding at the very edge could in principle differ. In the worst case that moves the recycle by one fixed step when `t` lands almost exactly on the threshold. I accept that as equivalent for a cosmetic wait, but I'm noting it rather than claiming the two are bit-identical.

The `(Vector2)` cast on `unit.transform.position` passed to `CreateDamageObj` is also worth a check. Without it, an implicit Vector3-to-Vector2 conversion only applies if `CreateDamageObj` has no overload that takes a `Vector3`. If such an overload exists, removing the cast would silently pick it, so I need to look at the declaration before dropping the cast. I'll also turn `0.0f` into `0f`. Nothing outside this file should need to change, since no public signature or default value changes meaning.

Because this is a pure cleanup, the tests should pin down behaviour that already exists. An enemy-targeting wave with a positive attack percentage should deal exactly `NumOfHits` hits, with Before/After events firing around each one. An ally wave should only invoke `WaveHitsUnit` for same-team units. A destroyed collider unit should still count as null. The object should be recycled after roughly the fade time plus 0.1 seconds of fixed steps. Disabling the object should raise all three events with null arguments.